The shift-report code for the Shtrih cashbox refers to the cloud's X- and Z-report response by an unclear short alias, `ietgie`. The same holds for several neighbouring types: the API result without data, its error item, the sum register, and others. Anyone reading the report storage, the printing-model builders or the close-shift path cannot tell what these objects are without looking up the alias. We want this code, and the cloud operations and responses around it, to use the real, readable type names. Behaviour must stay exactly as it is.

The shift-report class keeps a list of cloud report responses. `Add` skips null and otherwise appends the report. `UserData`, `Configuration` and `Model` turn one response into printer data. The class also holds `XReportResult` and `ZReportResult`. On the close-shift path, the result of `CloseShift()` is cast to `CloudApiResult<…>` and wrapped in a `ZreportResponse`. If an `ApiException` is thrown, it logs "Облако недоступно" and builds an empty result carrying `ApiErrorCode.NetworkError`. `Remember` ignores a null report or one without `EndNonNullable`. Every one of these signatures spells the type as `ietgie`. That is a global alias for `DradaRex.ServiceContracts.Cashbox.ReportResponse`, and the name says nothing about what it is.

The cause is the global-usings file. It maps a batch of short, opaque names onto real types: `ietgie`, `ietgcy` (ApiResult), `ietgdb` (ErrorItem), `ietghj` (SumRegister) and a few more. Some types even have two aliases, such as `BaseSettings` and `nmdmhk` for the same descriptor. I want the report code to say `ReportResponse` directly.

One option the file itself suggests is to keep the short aliases and add readable twins next to them. I reject that, because two names for one type is exactly the confusion I'm trying to remove. Instead I drop the opaque aliases and switch every user to the real name. That covers this class, `ZreportResponse`, `CloudZReportOperation`, `CloudXReportOperation`, and the X- and Z-report `nkljgj` overloads on `CashboxCloudClient`, which return `CloudApiResult<ReportResponse>`. In the same pass, `CloseShift` returns `ApiResult`, `GetCurrentTotals` returns `SumRegister`, and the X-report error path uses `First<ErrorItem>()`. Since each alias resolved to a single type, the compiled code should be identical.

Removing the alias is the safety net. Any remaining `ietgie` becomes a compile error, so the build itself finds stragglers in files I haven't touched yet. I still need to check how `ReportResponse` resolves in this file. Either a using for `DradaRex.ServiceContracts.Cashbox` or a readable global alias has to be in place. I also need to make sure no other type called `ReportResponse` sits in an imported namespace, which would make the name ambiguous. The same goes for `ErrorItem`, `ApiResult` and `SumRegister`. The old `ConnectionState` alias (`dyfmoy`) also goes, so I should confirm nothing still uses it.

Nothing about behaviour moves. The explicit cast of `CloseShift()`'s `ApiResult` to `CloudApiResult<ReportResponse>` stays as it was, including whatever happens if the runtime type doesn't match. The null guards in `Add` and `Remember` stay. The network-error fallback stays. `ZReportResult` is still taken from the operation's `Report` after the call.

A clean build is the main check. Beyond that, a test should pin down a few things. `Add(null)` leaves `Reports` empty. A Z-report whose close call throws `ApiException` yields a response with a `NetworkError` entry. `Remember` does nothing when `EndNonNullable` is null. `Model` copies `Type`, `ShiftNumber` and the dates from the response. These confirm the rename left the report flow unchanged.